The SDK's notification manager cannot be used through the context layer's notification interface, which speaks in the context's own notification argument and group types. Code that holds only that interface should be able to raise first and second income notices and read or replace the grouped notices, while existing SDK callers and their SDK-typed notification events keep working unchanged.

The manager already has RaiseIncomeFirstEvent and RaiseIncomeSecondEvent, which invoke NotifyIncomeFirst and NotifyIncomeSecond with the SDK's NotifyIncomeArgs. It also has a ListDataList property built from the SDK's GroupNotifyData. The context's INotificationManager expects Context.Misc.NotifyIncomeArgs and Context.Misc.GroupNotifyData instead, so the public members do not fit it. I could change the public signatures to the context types, but then every SDK subscriber and raiser, such as the stock-warn code, would have to change. Instead, I implement the interface members explicitly and convert at that boundary, so the SDK surface stays as it is.

Raising an event builds an SDK NotifyIncomeArgs. A null args gives null data and IsPopu false. Data that is not the SDK's NotifyData becomes null rather than throwing. The getter copies each group's GropuType and LastestTime and casts the DataList to INotifyData, which probably relies on NotifyData implementing INotifyData and needs a check. The setter keeps only NotifyData entries through OfType, so other INotifyData implementations are dropped silently. A null DataList stays null, and a null value passes null on to ListDataList. Because the getter returns fresh lists, changing them does not affect the manager.

Some stock-warn files now also import Context.Misc, which makes names like ImageType ambiguous. Those files need aliases or full qualification. Tests should cover round-tripping groups, null args, and filtering out non-NotifyData items.